The two SetBaseline tests for UseCase use Hungarian-style local names such as o_useCase and o_Drop. Those names are noise and do not match the naming used elsewhere in the codebase. They make the tests harder to read at a glance. I want these locals renamed to plain camelCase names that say what they hold. The tests must still check exactly the same behaviour. Only the readability of the test code should change: the assertions, the setup order and the expected baseline results stay as they are. This is part of a wider naming cleanup across the solution.

Right now Test_SetBaseline_UseCase_DoesNotBelongToDrop makes an unsaved default use case in a local called o_useCase. It assigns a random point value, checks that PointsBaseline is null, calls SetBaseline, and checks that the baseline is still null. Test_SetBaseline_UseCase_BelongsToDrop makes a valid use case and a valid drop, held as o_useCase and o_Drop. It adds the use case to the drop's UseCases, saves the drop and then the use case, and assigns points. After SetBaseline it expects PointsBaseline to equal PointsAssigned. The "o_" prefix carries no meaning, and o_Drop breaks even its own casing pattern. That is the whole problem here; the logic is fine.

I'm going with straight renames to useCase and drop. They don't clash with anything in these method scopes, and they read like the drop and useCases locals used in the logic classes that get the same cleanup. I'm not tidying the mixed tab and space indentation or replacing Assert.AreEqual(null, ...) with Assert.IsNull. Those would be fair cleanups, but they go beyond a naming pass and make the change harder to review as purely mechanical.

The risk to watch is a missed reference. A rename that skips one use, or mixes up the two locals in the second test, would either fail to compile or quietly compare the wrong objects. Every use of the old names has to be replaced, and the order of drop.Save() before useCase.Save() stays as it is. The tests themselves pin down the behaviour and should pass unchanged. The renamed test in the logic test fixture and the renamed selector method in the UI need their callers checked, which is probably just the constructors.